Right now the breakout ball only moves when code calls Launch on it. A player has no way to serve. The ball should serve itself on the player's first mouse click, meaning the press and then its release. Later clicks must leave a ball already in flight alone. The tests and the demo program should serve the ball the way a player does, not by calling Launch.

Today Ball just stores speed and startDirection, and Launch sets the Rigidbody velocity. Nothing calls Launch during play, so both the test helper Play and the demo program start the scene, run a frame and call Launch directly. I'll give Ball an Update that calls Launch on Input.GetMouseButtonUp(0). I key it to the release rather than the press because a serve should happen when the click completes. A private launched flag, set inside Launch, stops later releases from re-serving. That matters because Launch recomputes velocity from startDirection and would throw away bounces. Setting the flag inside Launch also covers callers who still call it directly.

In the tests I'll swap the direct call for a Tap helper: press, run a frame, release, run a frame. I think one frame with the button down and one with it up is what makes GetMouseButtonUp fire. The demo program gets the same press-and-release sequence. To pin down the guard, the test that runs the ball toward the top does this mid-flight: it records the velocity, changes startDirection to Vector3.right, taps again, and asserts the velocity did not change.